The base norm class in namespace 돛 carries an unreadable name, 뎴, and its group type is 돔. Every norm, break evaluator and driver-evaluation wrapper has to refer to them by these names, which makes the code hard to read and search. Give them descriptive names that state what they are.

Today bbDriverRegulationEvaluation and bbDriverRegulationIdentity each hold a private readonly global::돛.뎴 norm and take that type in their constructors. The summary comment even says "the norm 돛.뎴", so the documentation is no more readable than the code. The type is the rule set for a norm, and its virtual 뎡() returns the group type 돔. I am renaming 뎴 to Norm and 돔 to NormGroup. I am not adding aliases or wrapper types, because the type appears throughout the project, and a single rename keeps one name everywhere.

In this file nothing changes except the type references and the comment. The fields, parameter names and behaviour stay as they are. The rest of the project has to follow, or it will not build. That includes the EvaluationData constructor and 덷(), the subclasses such as RegulationNorm, Norm462MhdPd, 뎪 and 돉, their 뎡() overrides, nested references like Norm.em, the abstract 덷 in the break evaluator base and all its overrides, and the type list that refers to 돔. The check for success is that the project compiles and the existing evaluation results stay the same.